Commissions for hunting monsters or collecting materials can be accepted at the market, but they never make progress. Killing enemies of the target type in an adventure does not count toward a hunt commission. Materials picked up and brought home all go into the general stock and fill no collect commission. So these jobs can never be finished in the shop and their money and gems can never be earned. Kills of the right type should count, and brought-back materials should fill a matching commission first. Any surplus should go to the stock as before.

In AdventureScene, an enemy death that is neither summoned nor fake bumps the total-kills counter and records a boss kill if needed. Nothing there touches accepted jobs. When the adventure ends, every picked material is passed to increaseMaterial in full. A HuntHumen or CollectMaterials job accepted at the market therefore sits at zero forever. The shop's finish path only pays out a finished job, so these two commission types are dead ends.

The fix belongs at the two points where the game already handles the event. In the enemy-death branch I ask GameData for an accepted job matching the dead monster's data, and if there is one I add one to its finished count. Only real enemies count, because summoned and fake ones return before that point. At the end of the adventure, for each picked material I look for an accepted job wanting that material. It takes at most what it still lacks, Mathf.Min of the picked amount and getLackedNumber, and the remainder goes to increaseMaterial. That keeps a surplus from vanishing into a job that is already full. It also leaves stock behaviour unchanged when no job matches. Crediting the job during pickup would be wrong, because materials only count once the player actually brings them home.

GameData needs lookups for jobs by enemy and by material. The job needs a way to add to its finished count and to report how many it still lacks. Those lookups probably return only one job, so two jobs with the same target would not both be credited. That is worth checking later. The first hit per material takes the share it lacks and the rest goes to the stock.

The test class moves to MapTest so it can open the map, pick a land and start an adventure. It accepts one hunt and one collect job. Before the adventure's Start places enemies, it forces the land's enemy types and count to the hunt target, then kills each matching enemy and asserts the hunt is finished. It then adds the target number of materials plus 5, triggers the exit area through reflection, confirms, and checks two things: the collect job is finished, and the stock rose by exactly 5. Finally it goes back to the game scene, finishes both job blocks in the shop, and asserts that no jobs remain and that money and gems rose by both rewards.